When the bid document is generated, every entry in the bid file list (投标文件列表) gets sequence number 1. The directory order number is set once before the loop over the nodes and never changes, so the catalogue ordering is lost. Separately, an "other materials" node (其他材料节点) that has no output file makes generation fail, because its path is read anyway. Entries should carry increasing sequence numbers, and other-materials nodes without output should not crash the export, in every place that builds this list.

The file list is built in four separate loops over the catalogue nodes. Each one declares or uses a local `Xh` as the directory sort number and assigns it to the list entries it adds. A comment in the first loop already says that `Xh` is never incremented, and the loop bodies confirm it. Every `TBFile` therefore goes out with order 1, and anything downstream that sorts or displays by that number sees no ordering at all. The fix is to advance `Xh` once per pass. I'll put `Xh++` at the very end of each loop body, after the `#endregion`, so the number moves forward whichever branch ran. Once the counter is incremented, the stale comment describing the bug has to go.

Putting the increment at the bottom of the body, rather than inside each branch that adds an entry, keeps it to one line per loop. It also makes it hard to forget in a branch. The trade-off is that a node which adds no entry still uses up a number, so the sequence can have gaps. I should check whether any consumer needs contiguous numbers or only relative order. I expect only order matters, but that needs a look before I rely on it.

The second problem sits in the same loops. The `其他材料节点` branch calls `thisNode.OutFile.OutFilePath()` to build `TenderName` and, in two loops, page counts. It does this without checking that `OutFile` exists, so an other-materials node that produced nothing throws a null reference and aborts the whole export. I'll add `&& thisNode.OutFile != null` to the `else if` condition in all four loops. A guard inside the branch would behave differently, because adding to the condition lets such a node fall through to whatever comes after that branch. I need to confirm what the following `else` or trailing code does with a node whose `OutFile` is null. In particular, the `finalFile.TenderName` assignment near the end of the region also reads `OutFile`, and I have to be sure it does not run for these nodes. Otherwise the crash just moves.

The same edit has to go into all four loops, including the two envelope-specific builders further down. Fixing only one would leave the other list formats broken in the same way. I won't change anything about how titles, chapter headers or page counts are computed. The comment about the two envelopes naming each other's chapters describes separate behaviour that this work does not address.

A test should build a catalogue with several nodes of mixed kinds and check that the resulting entries carry strictly increasing `Xh` values, in each of the four generation paths. It should also include an other-materials node with a null `OutFile`, check that generation completes without an exception, and check that no entry with an empty path is produced for that node. A regression check that page counts for nodes with output stay the same would confirm the guard changed nothing else.